Resource loading in ResManager has two problems. When the bundle manifest lists no asset bundles, the loader never reports that it has finished, so startup waits forever. Also, when a manifest or bundle download fails, or a bundle comes back null, the download object is never released and its memory leaks. Loading should finish cleanly in both cases.

In the manifest coroutine, when the manifest request fails we log onlineManisest.error and yield break, but the request object is never disposed. The per-bundle loader does the same: on a download error it appends onlineRes.error to szError, and when abRes is null it logs, bumps nResLoadError, calls CalacLoadCount and exits, all without releasing onlineRes. I'll call Dispose in each of these early exits. On the error path I only dispose when onlineRes is non-null. The abRes null path is reached after a download, so onlineRes should be set there, though I still need to confirm that.

The hang comes from completion. bLoadFinsh is probably set only from CalacLoadCount, which runs once per finished bundle task. With nAllResCount at 0 no task is ever created, so the flag is never set. Rather than change the counting logic, I'll set bLoadFinsh right after computing the count when it is zero. A test should check that a manifest with no bundles sets bLoadFinsh, and that the failure paths still count errors and still complete.